The postbox popup no longer compiles against the current protocol constants. The enum members it refers to for gift box categories, reward types, wallet types and item types do not exist under those names in the protocol enums any more. The popup has to be brought in line so the project builds again. It must keep its current behaviour: mail sorts into the ticket, coupon and gacha tabs as before, and claims are refused at the same caps for coupons, tickets, gold, cash, materials, synapses and gacha rewards. Nothing players see in the postbox should change.

The popup works in two places. The first is the loop over PostListAll, which splits mail into PostList_ticket, PostList_coupon and PostList_gacha by comparing PostCategory with GiftboxCategory members. The second is the over-limit check, which switches on PostInfo.reward_type and compares the owned amount plus PostInfo.count against CouponMax, TicketMax, MoneyMax or CashMax, and PostInfo.count alone against SynapseMax or GachaMax. Both places use upper-case names: TICKET, COUPON, GACHA, REWARD_PROPERTY, REWARD_TICKET, REWARD_WALLET, INIT_COUPON, _uREINFORCE_INIT_COUPON, _uNON_STOP_TCIKET and so on. The protocol enums now spell these members in PascalCase, so every one of those references fails to resolve.

The files that use the same enums show the new spellings I should match. The wallet code assigns SubChangeInitCoupon and SubReinforceInitCoupon from WalletType members of the same names. The post data and post manager code switch on RewardWallet, RewardTicket, RewardItem, RewardSynapse and RewardGacha, and compare item types with ItemType.Material. For the popup that gives TicketBox, CouponBox and GachaBox for the categories, and Gold, Cash, RecaptureTicket, GoldenTicket, ChallengeTicket and NonStopTicket for the wallet types. The one that needs care is the coupon branch. Its case holds nothing but coupon wallet checks, so RewardCoupon is the right member, not RewardWallet, even though the old name, REWARD_PROPERTY, reads like a generic one.

One alternative is to keep the old names alive, either as alias members in the enum or as local constants in the popup. Another is to compare raw integer values. Both are worse choices. The enums belong to the shared protocol layer, and other callers are moving to the new names too, so aliases would leave two spellings for every value with no signal about which is correct. Integer comparisons would lose the link to the enum completely and break silently if the values were ever renumbered. Using the current names directly keeps the compiler checking every reference.

The logic stays exactly as it is. Each comparison, each `>=` against its cap, and the order of the branches remain the same; only the identifiers change. So whatever the checks do now, they keep doing, including the material branch, where a material the player does not yet own needs a new slot and is refused at 98 items against a cap of 99. The synapse and gacha checks still compare only PostInfo.count with their maximum, not any owned amount. I am not changing that in this pass, because changing limits is a separate decision from fixing the build.

Other code needs attention too. The post data, post manager, wallet and shop manager code is being moved to the new names at the same time. Those files still refer to RewardType.RWT_EXP, so I probably need to check that this member exists under that name. Any other place that switches on GiftboxCategory, RewardType or WalletType should also be searched for the old spellings, since the compiler will only flag them one file at a time.

Tests should pin down the mapping, not the spelling. Mail in each of the three categories should land in its matching tab, and everything else should stay out of those lists. For each reward type, a claim that reaches its cap should return true and one just below it should not. That covers each coupon kind, each of the four ticket kinds, gold, cash, a material, a synapse and a gacha reward. A case where the coupon reward is checked under RewardCoupon would catch a wrong choice of reward type for that branch.